The siren programming panel needs to follow the renamed peripheral-type names in the TorvaVo library. The siren selection button and the code that saves sirens still use the old names, so the panel probably no longer builds. Siren editing must keep working: the selection window opens in siren mode with every slot, including empty ones, and a confirmed edit writes the siren's device type and address back to the panel programming. The rest of the application has already moved to the new names, and this panel should match it.

BtSceltaPeriferica_Click opens FrmSceltaPerifericaVarie with TipoPerifericaScelta.Sirene. GetListSireneWlink tags each ClsInfoPeriferica with EnumTipoFunzioneRadio.Sirena. FrmV_AggiornamentoDati only writes PrgWlinkSireneTipo and PrgWlinkSireneIndirizzo when the returned item's TipoPeriferica equals that same Sirena value. The other callers now use upper-case members: ALL for the combined dialog, SIRENA_WLINK, TERMINALE_WLINK, UTENTE_WLINK and ROUTERS. So the library enums were probably renamed, and the old names here no longer resolve.

The fix is a straight rename, with no change in behaviour. The window opens with TipoPerifericaScelta.SIREN. Both the tag set when building the list and the value checked in the update handler become SIRENA_WLINK. The tag and the check must be changed together. If only one of them moved, or they landed on different members, every confirmed edit would be silently dropped with no error. This panel used to tag sirens as Sirena, while the main window used SirenaWlink. Both now land on SIRENA_WLINK, which removes that mismatch. I keep SIREN rather than ALL for the button because this panel only deals with sirens. I still need to check that SIREN is the library's siren-only mode. The (byte) cast on DeviceType and the empty-slot behaviour stay as they are.

A test should open the siren selection, change one slot's address and device type, and confirm. It should then check that PrgWlinkSireneTipo[index] and PrgWlinkSireneIndirizzo[index] hold the new values, and that other slots are untouched. A second check should confirm that an item with a different TipoPeriferica leaves the siren arrays alone. I should also search the project for any remaining uses of the old enum member names.